The friends notification code doesn't compile against the current chat helper. The three places that build a clickable player name all pass the "no extra value" sentinel in a form that `ChatMessage.PlayerString` no longer accepts. Those places are the blessing-returned message, the friend online/offline notice and the "added you as a friend" notice. The build should succeed, and the messages should look and behave exactly as before.

The three friend handlers call `ChatMessage.PlayerString(id, playerName, -1L)`. They use the result in `HandleLoaclMessage` text for a returned blessing, for online or offline state, and for someone adding you as a friend. The third argument is a long literal. If the helper's last parameter is now an `int`, which the failing calls suggest, C# will not narrow `-1L` implicitly, and each call fails to bind. Other files are getting similar call-site fixes in this pass, such as dropping named arguments and replacing enum casts with constants. So this is probably one of several call sites left behind by a signature change.

I'll keep the sentinel value and only make it an int, so `-1` still means "no extra value" to the helper. Widening the helper's parameter back to `long` would push the change onto every other caller, which probably already passes ints, so I won't do that. The first argument is a `long` in the "added you as a friend" handler and an `int` in the online/offline handler, while its type in the blessing handler still needs a look. I should confirm that the helper's first parameter accepts both. A check should confirm the build succeeds and that all three messages still render the same player link and text.